Missiles and heavy shots look lifeless in flight. A missile's hull and glow stay at the wing pod they launched from, never turn to face where they are going, and leave nothing behind them. Heavy shots don't spin, pulse or bend along their shot paths. Globs and path shots leave no trail, and a flak shell never bursts mid-flight. Each frame, these projectiles should visibly fly: missiles ease from the wing into the shot's line and leave a fading team-coloured ribbon, and heavy shots animate and trail. Flak should also split into the tracer airburst part-way along its flight.

This system already builds meshes and has the `FxMove` struct for heavy-shot children. The per-projectile components (`MissileVisual`, and `ProjectileFx` alongside `InFlightProjectile`) carry age, offsets, style, shot path, colours and child entities. As far as I can tell, though, nothing advances them each frame, so the hull, glow, head and core keep whatever local transform they were spawned with. I need two per-frame passes, one for missiles and one for heavy shots. `OnUpdate` probably has to call both, which I still need to check.

For missiles I age the visual and smoothstep a blend over `WingBlendSeconds`. The wing `Offset` scales down by one minus that blend, so the craft drifts onto the centre line. Facing comes from the movement since the last recorded world point. I only update `LastWorld` once the craft has moved at least `RibbonMinMove`. That way short frames accumulate into one ribbon segment instead of many slivers, and direction is judged over a meaningful distance. On the first frame I only record the point. The children are parented to the projectile, so their local position is the world offset rotated by the inverse root rotation and divided by scale. A scale of zero falls back to one to avoid dividing by it.

Heavy shots fix their bend line on the first frame: start point, total length and a normalised axis toward the aim point, falling back to +Z if the line is zero. Progress is elapsed time over flight time, saturated, and is zero when flight time is zero. Shot paths offset the head sideways using an across vector from up × axis, which also needs a fallback for vertical lines. Flak splits exactly once when progress reaches `FlakSplitFraction`. It emits a `FlakSplitRequest` entity with the remaining time clamped to at least 0.05 s, and from then on its head and core are scaled to zero rather than destroyed. Globs and path shots lay trails by the same min-move rule, but not while hidden. Orbs pulse with a small sine on their size.

I considered writing child transforms and spawning ribbons directly inside the `SystemAPI.Query` loops. But creating entities there is a structural change, and writing to other entities through `EntityManager` mid-iteration is asking for trouble. So I collect moves, ribbons, trails and splits into lists and apply them afterwards. The child setters check for `Entity.Null`, existence and the needed component, because a child may already be gone while its projectile lives on. The ribbon mesh is shared and built lazily. The shader comes from the `FlyingBeaconConfig` singleton, which I only fetch when there is something to spawn.

Colours fall back sensibly. A missile without a team colour uses the `TracerPalette` colour for its team. Without a race colour, a whole ribbon takes the team colour. The tracer system has to consume `FlakSplitRequest` and draw the airburst; I need to confirm it does and that it destroys the request entity. Separately, the laser tracer's material calls are moving to the `overlay`/`queueBump` form of `FxMeshes.GetMaterial`, and `SpawnFadingRibbon` should stay consistent with that.

Tests should pin down a few things. At age zero the missile child sits at the full wing offset, and at or after `WingBlendSeconds` it sits at none. No ribbon appears until movement reaches `RibbonMinMove`. A flak shell emits exactly one split request, at the threshold, with the clamped duration, and its children scale to zero afterwards with no trail. A projectile whose children were destroyed updates without error.